When the listener is configured with a host name that resolves to several addresses, it binds only to the first one. If that address is IPv6, binding the IPv4 socket fails and the listener never starts. It should listen on an IPv4 address whenever the name resolves to one.

Right now, in the else branch, m_listener.Bind is called with IPs[0] and m_nPortListen. The socket is IPv4, so whether listening works depends on the order in which the resolver returns addresses. On hosts where name resolution puts an IPv6 entry first, Bind throws, the catch block prints the error, and the listener never comes up even though a usable IPv4 address is in the list. The fix is to scan IPs for the first entry whose AddressFamily is InterNetwork and bind to that. If there is none, I fall back to IPs[0] so the current behaviour holds: Bind fails and the existing catch reports it.

I am not switching the socket to IPv6 or dual-mode. That would change how m_listener is created and probably what clients can connect to, which goes beyond fixing the address choice. I still need to check that AddressFamily resolves through an existing System.Net.Sockets using, and that IPs cannot be empty when this branch runs, since IPs[0] is still read. A test should resolve to a list with IPv6 first and an IPv4 later and confirm the bound endpoint is the IPv4 one. It should also confirm that an IPv6-only list still reaches the catch path.